The code that scales the cached 72 DPI printer image size up to the chosen print resolution exists twice: once where a cached result is reused, and once right after a fresh export fills the cache. The two copies must stay identical, and the explanatory comment sits beside only one of them, so a fix to the rounding or casting could easily reach one path and miss the other. I want this scaling to live in one place, documented once, with both paths returning the same width, height and byte estimate they return today.

When `m_LastImageSizeInfoForPrinter` is already set, the current code writes the scaled Width, Height and UnCompressedImageSize straight into the existing `imageSizeInfo` object. Width and height are multiplied by `pixelMag` and truncated to int. The byte estimate is multiplied by `pixelMag` squared, rounded with Math.Round, and cast to UInt64. The export path first stores the unscaled result in `m_LastImageSizeInfoForPrinter`, then makes a new ImageSizeInfo and repeats the same three assignments. The new object matters there: without it, scaling would overwrite the 72 DPI base that later calls depend on.

I will move the arithmetic into one private method that takes `pixelMag`, reads the cache, and always builds and returns a new ImageSizeInfo. Both paths then just assign its result to `imageSizeInfo`. Always returning a fresh object is the form the export path already uses, and it fits better than in-place updates. The cache can never be scaled by accident, even if `imageSizeInfo` and the cache were ever the same instance, so repeated calls cannot compound the magnification. The doc comment, with its 1000 x 600 at DPI_300 example, moves onto the method so it covers both callers.

One thing changes on the cache-hit path: it now hands back a new object instead of filling the one it received. That is fine only if `imageSizeInfo` is an out or ref parameter, or a local returned later. I still need to look at the method signature and its callers to confirm that. I also need to check whether ImageSizeInfo has fields other than these three. If it does, the old in-place update left them untouched, and the new object gives them default values. The export path already behaves the new way, so any such difference would be limited to the cache-hit path.

A test should use the cached-size example: a cached 1000 x 600 at the pixelMag for DPI_300 should give 4000 x 2400 and sixteen times the byte estimate. It should return identical results from the cache-hit path and the fresh-export path. It should also show that calling twice leaves `m_LastImageSizeInfoForPrinter` at its unscaled values.